In the Code 128 B barcode class, the sentinel character for the switch-to-Code-A symbol (value 101) sits under a name that says nothing about its role and reads like a leftover timer field. Next to ShiftSymbol and CodeCSymbol it is misleading. It should get a descriptive name so the symbol table is easier to read and maintain, with no change in behaviour.

The class declares internal const chars for special symbols: ShiftSymbol for value 98, CodeCSymbol for 99, and a constant called timerID holding 'ú', which is entered in the symbol table as value 101 with pattern 3,1,1,1,4,1. In Code 128 set B, value 101 is the switch to code set A. The name timerID has nothing to do with that, so whoever reads the table has to work out what the entry means. I am renaming it to CodeASymbol to match CodeCSymbol and ShiftSymbol. The character, the value and the bar widths all stay as they are, so the encoding is unchanged.

The constant is internal, so other code in the assembly could refer to timerID. I still need to search the project for it and update any hits. There are no other code changes, so I expect none. A test can check that encoding through the renamed symbol still produces value 101 with the same widths, and that existing barcode output does not change.